The volume component view model misspells "successful" as "successfull" in a local variable and in the parameter names of the two toast helpers. The disk component and the rebuild, initialize and resize view models carry the same kinds of misspellings, among them "Metdata" and "Sucessfull". These names make the code harder to read and search. Identifiers should be spelled correctly across these view models, with no change to behaviour: the same actions run, and the same toasts go out with the same resource keys.

In the volume view model, the mark-as-normal handler awaits `_volumeActions.MarkAsNormalAction.InvokeAsync(_model)` and stores the result in `isSuccessfull`. It then passes that value to `SendMarkAsNormalToast`. That helper, like `SendWindowFlushingToast`, takes a parameter of the same name and uses it to choose between the SuccessText and FailureText resource keys. The misspelling is cosmetic. It also shows up in sibling view models, so I want one consistent spelling everywhere.

The fix is a pure rename. In this file that covers the local variable and the two private method parameters, plus every use of each. They are all private or local, so no caller outside the class is affected and there is no binding or reflection risk. I do not rename resource keys such as `IncreaseVolumeSucess` or `InitailizeVolumeDialogTitle`, even though they are misspelled too. Those are probably tied to resource files and lookups elsewhere, and renaming them is a bigger change with real risk.

Alongside this file I rename `clearMetdataVerifier` in the disk view model. That constructor parameter has a `KeyFilter` attribute, and resolution seems to be by key rather than by parameter name, but it is worth confirming that nothing relies on the name. I also fix `diskTorebuildWith`, `isActionSucessfull`, `rebuildingDiskvm` and `toastTitleresource`. Some XML doc param comments still say "[is successfull]" in their text, and I may leave those alone. Tests only need to show that behaviour holds. A successful mark-as-normal still sends the success text, and a failed one sends the failure text. The window-flushing toast still picks the enabled or disabled option from `WindowFlushingBufferCheck.IsChecked`. A build confirms that no reference to an old name remains.